The PDF export's ellipse and polygon drawing code has explicit casts to double on the diameter and stroke width, even though those values convert to double on their own. The casts add noise and probably trigger redundant-cast warnings. They should go, with PDF output left exactly as it is.

In the ellipse routine, `diam` is set from `(double)diameter`, and `CreatePen` is called with `(double)strokeWidth`. The polygon routine that follows passes `(double)strokeWidth` in the same way. `strokeWidth` is compared against `0.0f`, so it is probably a float. `diameter` is already used in `diameter * 0.5` next to these lines without a cast, so its conversion to double is probably implicit too. C# widens float or int to double implicitly and without loss, so the casts do nothing. The numbers reaching `CreatePen` and the bounding-box maths do not change.

I will just delete the casts and leave the assignments and calls as they are. I will not change parameter types or add helper conversions, because that would reach past this tidy-up. `CreatePen` still needs a check that it has no float overload: if it did, dropping the cast would bind to a different overload. Nothing else in the routines changes, including the null pen when the stroke width is not positive and the graphics-state handling. Any existing rendering test should still pass with identical output, and there is no new behaviour to pin down.